On the user edit page, failures are swallowed without a trace. If loading the user fails, the error text is stored but never displayed, and the form still renders with an empty default user and the edit and password permissions left on, so someone can overwrite a user with blank data. A failed save is just as silent. Load and save errors should show visibly on the page, and a failed load should leave the form read-only.

Right now OnInitializedAsync reads the write and reset-password permissions first, then calls UserGETAsync. The catch only assigns ex.Message to ErrorMessage, and the permission flags keep whatever values were already set. BuildRenderTree never reads ErrorMessage, so the user sees nothing. The save path has a similar catch around UserPUTAsync. The result is an editable, empty form that UserPUTAsync would send in full, bound model and all. I could move the permission reads after the fetch, but clearing hasWritePermissions and hasPasswordChangePermissions in the catch handles every failure point in the try, including a failure while reading permissions, so I'll do that.

For display, I'll render an "alert alert-danger" div right after the email heading, but only when ErrorMessage isn't empty. The other pages getting the same treatment use this same alert. The new frames use sequence numbers 61–63, apart from the existing ones, so diffing stays stable. After a successful PUT I'll clear ErrorMessage, so an old save error doesn't linger once a retry works. Tests should cover three things: a throwing UserGETAsync shows the message and turns off both permission flags; a throwing PUT shows the alert; and a later successful PUT removes it.